The settings-loading code reads the music and vibration preferences into locals named `blue`, `red`, `keyblue` and `keyred`, which say nothing about what they hold. Rename them so the code reads clearly and is easier to maintain, with loading behaviour staying exactly as it is now.

The initialisation first sets `m_IsMusic` to true and `m_IsVibrate` to `m_InitIsVibrate`. It then reads the "IsMusic" key from PlayerPrefs, defaulting to 1, and the "IsVibrate" key, defaulting to `m_IntVibrate`. Any stored value above zero turns the matching feature on. The logic is fine, but the colour names `blue` and `red` hide that one local is the music setting and the other is the vibrate setting. A reader has to trace the key strings to work that out.

I'll rename them to `music`, `musicKey`, `vibrate` and `vibrateKey`. This matches the key-naming cleanup going on in the neighbouring UI files, such as `canShipKey` and `jiachengKey`. The string literals, the defaults, the HasKey checks and the `> 0` test all stay unchanged, so stored prefs keep loading the same way. A stored 2 still means on, and a missing key still falls back to the default. A simple check is that with "IsMusic" set to 0 and "IsVibrate" set to 1, `IsMusic` comes out false and `IsVibrate` comes out true, the same as today.